In the final riddle stage, tapping a piece plays a rotation animation that goes wrong. The three pieces swing through odd, far-off points and do not follow the intended curved paths around the puzzle. The problem is worse when the puzzle's container is moved or scaled. Separately, resetting the stage sometimes starts from an already-scrambled arrangement instead of the true starting layout. The wanted outcome is that the pieces animate smoothly along the arc and circle routes into their target slots wherever the puzzle sits, and that every reset restores the original arrangement.

When a piece is tapped, the animation builds three cubic Bezier paths with GetPath. Each path has a start slot, a target slot and a control point. The start and target come from _winPositions. The control point is the world-space position of a waypoint in _longWays or _circleWays. Each path is then played with DOPath, which treats every point as world space. I think _winPositions probably holds local coordinates of the items, because the ends of the motion only look right when the parent sits at the origin. So the path mixes two coordinate spaces. The fix is to keep everything local: convert each waypoint with the items' parent InverseTransformPoint and animate with DOLocalPath. I take the parent from the tapped item and assume all three items share it. That is worth checking in the scene.

I could convert _winPositions to world space and keep DOPath instead. But the rest of the stage probably places items locally, so working in local space stays consistent with it. It also survives the container being moved mid-session. The third tween still uses PathMode.Ignore, and OnComplete still runs as before.

GetDefaultState returns a State whose Position is the _defaultState array itself. UpdateState or the rotation logic then writes to that array, which corrupts the default, so later resets start from a shuffled layout. Returning a clone fixes this.

Tests should check two things. After several moves and a reset, Position should equal the original default. Under an offset or scaled parent, pieces should end exactly on their _winPositions slots.